No test today checks that state survives a full-page postback. After two postbacks of the Raise button, the gauge's needle should show the raised value. A gauge added in code on the "added" case page should still be there, once, after a postback.

The existing tests fetch the example site's pages, and the callback tests post Refresh callbacks. Neither kind drives a full form postback, so a regression would go unnoticed in two places: the needle value stored in view state, or a gauge added in code that gets duplicated or lost on postback. I want a test that starts at "Needle at 30" on Default.aspx and posts Raise twice with the page's hidden fields and a shared cookie container. It should then expect "Needle at 50". It should also GET Cases.aspx?case=added, expect "1 gauges", post back and expect "1 gauges" again.

Building the form needs the same hidden-field scraping that CallbackTests keeps as a private static HiddenFields. Rather than copy the regex, I'm moving it into ExampleSite as a public static helper. Both test classes will call it, and CallbackTests loses its StringBuilder import. The helper leaves out the gauge's post-data field, so the form it builds carries only view state and the other __ fields. For the Raise post I'm appending the button name myself.